The JSON response wrapper used by the MVC controllers' delete actions lives in the web project's App_Code folder and is named just `e`, which says nothing about its purpose. Other layers can't reuse it. Give it a clear name in a shared common library, with the same JSON result behaviour.

Today the delete actions in the controllers, for users and for parameters, set `DataExclusao` to now and call `Update`. They then return `Json(new e<string>("success"))`, or `Json(new e<string>(ex.Message))` in the catch block. The type `e<T>` comes from `Garrevan.PO.UI.MVC.App_Code`. The name is unclear, and keeping the type in the UI project ties it to the web layer, so nothing else can produce the same response shape. I'm moving it to `Garrevan.PO.Common` as `Resposta<T>`. That matches the Portuguese naming of the domain (`DataExclusao`, `Usuario`, `Parametro`).

I could just rename the class inside App_Code, but that still leaves it unreachable from the other layers. I keep the constructor the same, taking a single string, so every call site only needs the using directive and the type name changed. Any other controllers or views that reference `e<T>` or the App_Code namespace probably need the same edit, and the MVC project must reference the Common project. The property names on the type must stay as they are, because client-side scripts probably read the JSON by those names. A test should check that a successful delete serializes "success" in the same field as before, and that an exception returns its message there.